Several comments in the ZeroConf discovery code begin with internal issue-tracker identifiers in the form "OI-" followed by a number. Readers outside that tracker cannot follow them, and one comment even asks whether one ticket caused another. The explanations themselves are still worth keeping: why MoreComing is forced off after a quiet period, why a resolve that was already done is skipped, why there is a short sleep after Resolve, and why GetAddrInfo calls are guarded per MAC. The comments should keep their meaning with the ticket references gone. Behaviour must not change.

The discovery class explains its odd workarounds in comments, and each one is tagged with a ticket number. The timestamp check compares now against _timeStampLastResolution and forces MoreComing to false after ten seconds, and its comment starts with a ticket tag. The resolve path checks whether a service name was already resolved, calls _service.Resolve and then sleeps for 300 ms. One of its comments is nothing but a bare ticket number, and a later one is tagged too. Near the _resolvedByMAC guard there are two more tagged comments, and one of them asks "did this cause OI-26355?". None of these tags means anything to someone reading the code, and they will go stale as trackers change.

For each comment I drop the tag and keep the text. A comment that is only a ticket number goes entirely, because the comment after it already explains the resolve-before-check behaviour. The speculative question about one ticket causing another becomes a plain statement of the concern: the old code did not check _resolvedByMAC when the address was found on the service, which could lead to GetAddrInfo recurring. I keep the remark about the infinite loop, since it is the real warning. I rewrite rather than delete these comments wholesale, because the sleep, the ten-second threshold and the MAC guard all look arbitrary without their explanations. Those explanations are what keep someone from "cleaning up" the workarounds.

Only comments change. The ten-second comparison, Thread.Sleep(300), the Resolve call and the _resolvedByMAC.Contains(serviceMAC) check stay exactly as they are. No test is needed beyond confirming that the build is unchanged and that existing discovery behaviour still passes. It may be worth searching the rest of the project for other "OI-" tags so the cleanup is consistent, but that needs a separate look.